In the WWKS 2.0 message model, the Article and Criteria classes are empty. Parsing an OutputRequest or InputResponse with TIOMessage.CreateFromXML keeps the elements, but their attributes are lost. That includes the article id, quantity and name, plus nested Label elements under Criteria. Re-serializing such a message therefore produces hollow elements. Callers need these values to act on dispensing requests and input replies, so the data has to survive parsing and a round trip through the message's XML.

Article and Criteria in the Wwks2 namespace have no members right now, so XmlSerializer has nowhere to put the attributes and simply ignores them. An OutputRequest's Criteria comes back as a blank object, and so does an InputResponse's Article. The element count is probably right, but ArticleId, Quantity, Name and the rest are gone. Writing the object back through its XML property then emits bare elements. I'll declare the WWKS attributes as string properties marked [XmlAttribute]. For Criteria that means ArticleId, Quantity, SubItemQuantity, MinimumExpiryDate, BatchNumber, ExternalId, PackId, MachineLocation and StockLocationId. For Article it means Id, Name, DosageForm, PackagingUnit and MaxSubItemQuantity. Keeping them as strings avoids choosing number or date formats and keeps absent attributes as null instead of forcing defaults. Criteria also gets a Label array marked [XmlElement], so repeated Label children sit directly under Criteria without a wrapper and nothing is written when the array is null. The Label type itself needs a look to confirm it carries TemplateId.

The test should exercise both directions. It parses a real OutputRequest, then parses its XML output again, and checks ArticleId "4711", Quantity "2" and the nested Label's TemplateId "7". That proves attributes and unwrapped children both survive a round trip. A matching check on an InputResponse Article compares all five attributes together, so a single missing or misnamed property shows up clearly.